The hero perk code in CharacterManager is harder to read than it should be. In resetHeroPerks and managePerksBonuses, the PerkManager local has an unclear underscore-prefixed abbreviation. In managePerksBonuses, each perk's boolean state is copied into an integer that is set to 0 or 1, and that integer is then compared with 1 in every bonus check. I want these two methods cleaned up so they read plainly, with descriptive names and direct conditions. Behaviour must not change: every perk is still cleared on reset, and each bonus flag is still set only when its named perk is held.

Right now resetHeroPerks creates a PerkManager in a local called _pkMgr. It loops over getAllPerks, calls setPerkValue(currentHero, perk, false) on each perk, then nulls the local and returns "OK". managePerksBonuses does the same loop, but for each perk it reads currentHero.GetPerkValue(perk) into perkValue. It then declares an int hp, sets it to 1 when perkValue is true, and tests hp == 1 in seven name comparisons. Those comparisons are "Vigorous Smith", "Enduring Smith", "Controlled Smith", "Fencer Smith", "Healthy Citizens", "Steady" and "Strong". They set the HAS_*_SMITHY_BONUS and HAS_*_ATHELTICS_BONUS fields. Focus is set to 2 and the rest to 1.

The int adds nothing. hp == 1 is true exactly when perkValue is true, so I can drop hp and test perkValue directly. That is a pure simplification. The _pkMgr name is unclear, so I'll rename it to perkManager in both methods. It is a method-local, so the rename stays inside each method body.

I'm keeping the refactor deliberately narrow. The string comparisons on perk.Name.ToString() are fragile, and so is the misspelled ATHELTICS in the field names. It would be tempting to switch to perk identifiers or fix the spelling. Renaming fields could break other code that reads them, though, and changing how perks are matched is a behaviour change, not a cleanup. I'm also leaving the trailing perkManager = null in place. It is redundant for a local, but harmless. Removing it is a separate choice and not needed for readability here. One thing worth noting: the method only ever sets these flags and never clears them. That stays exactly as it is.

The matching attribute cleanup in loadHeroAttributes goes in alongside this one. There, local names like perceptionLevel are renamed to match the attribute they feed, such as vigorLevel. For tests, the main thing to pin down is that the flags come out the same. A hero holding "Fencer Smith" should get HAS_FOCUS_SMITHY_BONUS of 2, one holding "Steady" should get HAS_CONTROL_ATHELTICS_BONUS of 1, and a hero with no perks should leave all flags untouched. After resetHeroPerks, GetPerkValue should probably return false for every perk from getAllPerks, and the method should still return "OK".